On the type 7 (assessed) land value-added tax form, adding a new source does not work. The source flag list is empty and the source number list offers nothing, so the user cannot pick a registered land or house source. When the new source is saved, it is not recorded as a type 7 return and the assessed-collection choice is not kept. As a result, the source collection dialog does not list it under type 7. A new type 7 source should be choosable from the registered sources, the same way the type 3 form already allows.

The control for form 161001707 only handles the case where an existing source is opened. `setSYBZ` adds a row to `dataTablesybz` only when `NsrxxForm` is non-null. `GetSYBHList` likewise adds a single row built from `NsrxxForm.sybh` and `NsrxxForm.sydz`, and `SYBZChanged` is empty. So when the form is opened through "增加税源" with no `NsrxxForm`, the source flag combo (row 2) and the source number combo (row 3) both start empty. The save path also fills `temp.nsrxxForm` without `tdzzssbblx` or `hdzsbz`. Whatever lists sources by return type therefore has nothing identifying this one as type 7, and the assessed-collection choice in row 6 is lost.

The type 3 control already does this properly. Its `ListSources(sybzDm)` loads the registered land sources (HXZGSB01685Response) for flag "1" or the house sources (HXZGSB01701Response) for flag "4" into `DatatableSYBH`. It then rebinds row 3 and clears the selection. I could copy that block into 707, but that would leave two identical registration readers to keep in sync. I would rather move the loading part into a static `TdzzsCells.ListRegisteredSources(accountId, sybzDm, table)` that clears the table and fills it. Both controls' `ListSources` then shrink to calling it, clearing `etaxLabel5`, and rebinding the combo. The 703 file loses its `ZALRATOR` using, and the helper file gains the `System.Data` and protocol usings.

In 707, `setSYBZ` should loop over either the single `NsrxxForm.sybzDm` or the whole `sybz` array when adding. That way the flag combo offers the permitted flags. After the existing-source branch in the load code, the new case should preselect `sybz[0]` in row 2. `SYBZChanged` should relist sources for the newly selected flag. `GetSYBHList` should list the first flag's sources when there is no `NsrxxForm`. Setting the row 2 value may well fire `SYBZChanged` as well. That is harmless because the helper clears the table before refilling, so listing twice does not duplicate rows. This assumes `sybz` is never empty, which it needs to be anyway for a new source to make sense. A flag other than "1" or "4" simply yields an empty source list.

On save, `tdzzssbblx` should be set to "7" so the collection dialog lists and reopens the source as type 7. `hdzsbz` should be taken from row 6's `SelectedValue`. Using `Convert.ToString` there turns a missing selection into an empty string rather than throwing. The existing-source path keeps appending its one row in `GetSYBHList` exactly as before.

The calculation class for this form is being reworked alongside this. Lines 1, 15, 5, 7, 20, 24 and 27 get reordered and filled in. A new source only becomes meaningful once its figures compute, so the end-to-end check depends on both pieces.

The test should open the collection dialog as account 2005 and choose return type index 6. It should click add, then pick `T310107000001` in row 3 and invoke `SYBHChanged`, which proves the registered land is actually offered. It should set row 6 to "Y", type 2,000,000 into cell 2 and 500,000 into cell 6, and check cells 1, 5 and 27 against 2,000,000, 500,000 and 725,000. It should confirm there are no error items, commit successfully, and finally query the source list and expect the types "1", "3" and "7".